The supermarket purchases are lost when the player leaves the shop, so the party scene cannot tell which decorations, snacks, fruit, toys or drinks were bought. The party should be able to show exactly what the player chose in the supermarket.

CommonData is the static class that carries state from one scene to the next, and today it holds only things like SelectedParty. Nothing in it records what the player bought in the supermarket. Once the scene changes, any choice kept on a scene object goes away with it. I plan to add one static list per kind of goods (decorations, snacks, fruit, toys, beverages), each typed by its own enum, such as SnackType or ToyType. Separate lists keep each kind typed and let the party scene look up its image tables by enum order. A single mixed collection would need casting or tagging.

The edge case is a kind the player never bought. I'm keeping that list null rather than empty, and I'll state this in the doc comment. Every reader then has to null-check before it iterates. The enums also have a None member, so readers probably need to skip it. The supermarket code still has to fill these lists when the player checks out, and the party scene has to read them. A test should confirm that the lists hold the bought items after the scene change, and that a kind with nothing bought stays null.